The Stromganglinien management mask (StromganglinieAdminDialog) gets no data from the project data source yet, so it cannot list the master load profiles or say which projects use a given line. It also cannot delete a line. Users need to see the master lines with their name and time interval, and which projects carry a line of the same name. They also need to remove lines they created themselves together with their hourly values. Lines delivered with the product (read-only) must never be deletable. Viewing and importing lines are out of scope for this mask.

Today the project data source hands its "Gaben" to several dialogs, including PeakShavingDialog and KlimadatenDialog, and the test covers both against a real test database. The Ganglinien administration dialog has nothing to bind to. It probably shows an empty catalog and has no usage or delete callbacks. The need is a new set of Gaben for that dialog, built the same way as the others: a dictionary of named callbacks that return tasks.

The catalog should come from Tab_Stromganglinie_STAMM, ordered by Bezeichner and then ID. Each row becomes a Katalogfilterzeile with a BEZEICHNER text column and a ZEITINTERVAL number column. The ReadOnly flag maps to Geschuetzt so the mask can mark delivered lines. I key the rows by Bezeichner, not by ID. The reason is that project lines in Tab_Stromganglinie are copies that keep the name but not the master ID. The name is therefore the only link between a master line and the projects that use it. The usage and delete callbacks should take the name as well, so the dialog deals in one kind of key throughout.

Usage means: for each Bezeichner, the distinct project names from Tab_Projekt whose project lines carry that name. "Has a project assignment" can then just ask whether that map contains the name. Deleting must refuse a protected line and return false. For a free line it must remove the values in Tab_StromganglinieDaten_STAMM first and then the header row, and return true. There are no orphaned values left behind. I keep view and import out of the Gaben, because the core has no path for them and the mask is meant to leave them out.

Edge cases. If there is no database, or the master table is missing, the catalog is simply empty. If either the project line table or the project table is missing, the usage map is empty, with no errors. A project line whose project has no row in Tab_Projekt will probably not show up in usage, because of the join. In the test data that is the 'Fremd' line of project 8. A master line and a project line may share a name, such as 'Werkhalle'. That is exactly the case the usage view exists for.

The master rows I add in the test also flow into the peak-shaving Gaben, which already lists project lines first and then the master lines. The expected sequence there becomes Werkhalle (project), then Büro Standard, Lager and Werkhalle from the master table. I should keep that assertion in step with the new fixture rather than treat the new order as a regression.

The test should pin down several things. The admin dialog renders the master line 'Lager'. Usage maps 'Werkhalle' to exactly 'Halle Nord'. Deleting the read-only 'Büro Standard' returns false. Deleting the free 'Lager' returns true and also removes its only value row, so the master values count drops to 0 and two master headers remain. I'll rename the test method to say it covers the Ganglinien administration too.